The recipe builder in the stock endpoints takes its arguments in an order that differs from the sibling helpers. They take the database context first and then the business id. The file also imports a platform namespace it does not use. The signature should be brought into line so call sites read the same way throughout, and the unused import dropped.

BuildRecipeAsync is a public static helper on the partial StockEndpoints class. Today it takes businessId, productId, then AlbetroDbContext, then the token. A helper elsewhere in CafeEndpoints, RecipeFactsAsync, puts db first and businessId second, so callers reading the two side by side see them disagree. I will reorder it to db, businessId, productId, cancellationToken. Renaming it or wrapping it in an overload would leave two ways to call the same thing. The body, including the inner join that drops recipe lines whose stock item is gone, stays as it is.

Both ids are Guids, but they keep their order relative to each other, so no caller left in the old order would compile with businessId and productId swapped. Callers that pass db in its old third position would fail to compile instead. So the build will flag every positional call site still in the old order. The recipe update handler that is being renamed in the same change is probably one of them. I will also remove the Albetro.LocalApi.Platform using and confirm nothing in this file still needs it. A test should show that the recipe comes back for the right product under the right business.